The scale-selection screen still refers to an input mode, `InputModes.Note`, and a setting, `Options.Range.FixRoot`, that no longer match the current mode set (ToneSemitone, Basic, Complete, Hearing) or where options are stored. The screen should offer the fix-root toggle only where it applies, and it should store that choice correctly.

In `SelectScaleGUI`, the fix-root toggle is guarded by `Options.InputMode != InputModes.Note && selectedScale != 0`. The comment says it is meant to exclude tone/semitone hearing. The input modes are now ToneSemitone, Basic, Complete and Hearing, so the check has to compare against `InputModes.ToneSemitone`. The inner check, which excludes Hearing combined with `HearingTypes.TonesSemitones`, stays as it is.

The chosen value is written to `Options.Range.FixRoot`. It should go directly to `Options.FixRoot`, to match where the other screens read options. The existing branch still forces false when `fixRoot` is unset, so the stored value equals `fixRoot` either way.

Sibling screens need the same treatment. `SelectTypeGUI`'s compound toggle, `PracticeRootButton`, and `PracticeBackButton`, where Melody becomes ToneSemitone and Intervals becomes Chromatic, move to the new names. Any remaining readers of `Options.Range.FixRoot` still need checking.

A test should cover two cases. In ToneSemitone mode with a non-zero scale, the toggle is absent and `Options.FixRoot` stays false. In Basic mode, toggling sets `Options.FixRoot`.